The salesperson commission report still runs on the old framework. It reads dates from the old picker properties and the old system date. It checks the profit right through the old rights manager. It builds its filters on the old tab_Label_时间 column with the old document-status clause, and it queries through the old data methods. The other query forms are moving to the current picker, rights and data layer, and this form must move with them. The report must still open with the last month selected and hide profit from users without the cost/profit right. Its four tabs must return data again.

Today the form seeds its date picker through Date1 and Date2 from Sys_Date, so the range starts at midnight one month back and ends at the system date. It decides whether to show profit with RightManage.RightFunc.GetInstance().CheckRight("业务员报表", "查看利润"). It prepares the grid tool button with Init(). Each of the four refresh methods (commission settings, sales amount, sales commission, received amount) builds a text filter on tab_Label_时间. It formats both dates with BasicInfo.DateTimeF and adds BasicInfo.数据库中不存在单据状态. The settings query also adds its own "order by tab_Label_时间" and goes through db_TiCheng_Setting.GetDataSet. The other three go through db_Piao_Out's GetDataSet_* methods.

The sibling query forms now seed their pickers through _BeginDate and _EndDate from DateTime.Now. They check Parameters.biz_Right.os_NowOperatorRights.HaveRight("4830", "基础资料查询-进价利润查看权") and quote dates as yyyy-MM-dd on a 日期 column. This form has to follow that pattern. So I set _BeginDate to midnight a month back and _EndDate to DateTime.Now. The profit check uses the same 4830 right, and the existing branch that drops the profit-based method and column stays as it is. dgvToolButton2 switches to Read_RegSetting(). I could keep BasicInfo.DateTimeF as a shared format, but every other converted form writes "yyyy-MM-dd" directly, so I do the same.

The query side moves entirely onto db_Piao_Out. Commission settings use SelectTiChengByCond. Sales amount uses Select_业务员销售, sales commission uses Select_业务员普通限价, and received amount uses Select_业务员销售已收款. They take the fragment differently. Select_业务员销售 and Select_业务员普通限价 get a fragment starting with " where ". SelectTiChengByCond and Select_业务员销售已收款 get one starting with " and ", probably because they append to a WHERE of their own. I still need to read each of the four methods to confirm that prefix, because a wrong one gives broken SQL. The old status clause and the explicit order-by no longer appear in the fragments. I expect the new query to order rows by category code, but that needs checking against SelectTiChengByCond. Whether the status filter is applied inside these methods also needs a look.

There is a boundary to watch. _EndDate holds the current time, but "yyyy-MM-dd" drops it. So the upper bound is 日期 <= 'yyyy-MM-dd', which is midnight of the end day if 日期 carries a time. The old filter formatted with DateTimeF, which may have kept the time. If 日期 stores times, that day's later rows could fall out, so I should check the column type in the new queries. The comment above the initialisation still says the end is "including its time". That stays true of the picker value, though not of the filter text.

Nothing else in the form moves. The _IsInitOk guard, the null-dataset handling that clears each grid and its total, and the commission computation that still runs on an emptied sales grid all stay. Other files in this migration touch the picker control, biz_Right and db_Piao_Out, so those types must already provide _BeginDate/_EndDate, HaveRight, Read_RegSetting and the four Select methods. Otherwise this form will not build.

A test should pin down the exact filter text for a fixed range. Take 2024-02-15 00:00 to 2024-03-15 10:30. The sales-amount and sales-commission fragments should read " where 日期 >= '2024-02-15' and 日期 <= '2024-03-15'". The settings and received-amount fragments are the same but start with " and ". The test should also check that each fragment reaches the right db_Piao_Out method. A user without right 4830 should get no profit option or column. A null result should clear each grid and its total.